Block names, file paths and descriptions that contain an apostrophe, such as "Leva d'angolo", are stored in the block table with the apostrophe doubled. Lookups and deletes by the real name then fail, and the stored text is wrong. Such names should be saved as typed, so they can be found, read back correctly and deleted.

The update method doubles every single quote in FileName, BlkName, the file-name-plus-extension value and Descr before handing them to the query as parameters. The insert method does the same. Because the values go in as parameters, the doubling is not needed. The stored row ends up holding "''", and a later lookup or delete with the plain name misses it. The fix is to drop those Replace("'", "''") calls in both the insert and the update. I keep the backslash-to-'|' mapping, since lookups rely on it. Dropping the calls also means a null BlkName or Descr no longer throws before the try block. Only a null FileName still does, at the '|' Replace, so I'll correct the comment to say that. The readers, such as dalGetBlkName, dalGetBlkPkId and dalDelBlkNames, probably still need a look to make sure none of them double quotes themselves.

A test should insert a block, rename it through dalUpdBlkNames to a path and name with an apostrophe, and read back the name and description unchanged. It should then delete by the new path. It should also check that a block first inserted under such a name can be found by its pk id and deleted.